When a test drives forms through the UI helper, a window that is still open after every handler has had its turn never gets closed. This includes a window that a handler already answered. The run then hangs instead of finishing. Once the handlers are used up, everything still visible should be closed so the test can complete.

On each tick, the timer takes the first visible form that is not in known. If there is none, it just returns. So a form that is already known stays up indefinitely. That could be one a handler answered but did not dismiss, or an owner window left behind a dialog. The promise that windows beyond the handlers are closed only holds for new windows, so the message loop probably never ends. I'll collect the visible forms into a list first. When no new form appears and next == handlers.Length, I close open.Last(), which is probably the most recently opened and topmost one. Closing one form per tick lets nested dialogs unwind from the innermost outward.

I dispatch the close with BeginInvoke rather than calling Close inside the tick. This matches the existing comment that work should run from the message loop because of Mono's timer behaviour. While handlers remain, nothing is closed, so a slow next dialog is not cut off. A test should pin down that a flow like the refused-connection case with Ui.Ok returns and records its message in windows[0].